The entity property getters in Briraria.Delo96.Api.Entities read their slots through a redundant cast of `_values` to `object[]` before indexing. This clutters every accessor and obscures what is actually being read. I want the getters simplified to index `_values` directly, across all entity classes, with no change in the values returned or the exceptions thrown.

Each getter reads a value by casting `this._values` to `object[]`, indexing it, and then unboxing or casting to the property type, such as long, string, KIND_DOC, bool or DateTime?. The setters already go through `SetVal(index, (object)value)` and need no change. The cast to `object[]` only does something if `_values` is declared as something wider. I need to confirm, probably on the base entity class, that `_values` is typed as `object[]`. If it is, the cast is a no-op, and indexing directly gives the same element with the same semantics.

The final cast or unbox on each getter stays exactly as it is, so behaviour holds at the edges. A null slot read as a non-nullable `long` or `bool` still throws. A boxed value of another numeric type still fails to unbox, as the existing comment on ISN_EVENT warns. Reference types and nullable types still return null for an empty slot. I'll apply the same edit to every entity, including those that index by `Fld` enum values and the read-only properties like PASSWORD and INS_DATE, so the style is consistent. A test should read each property's type round-trip through the setter and check that a null non-nullable slot still throws.